In the video-relation save path of IsFitVideo.Ctrls, the loop that notifies affected monitored objects names its loop variable `abc`. That name says nothing about what it holds, which makes the notification logic harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

After `ObjCfgManager.Instance.InitVideoRelation()` runs, the code walks `vrs`, the relation records read before the dialog opened, and skips null entries and entries with a blank `objId`. For each remaining entry it looks up the object with `FindWorthObj`. If `meteId` is -1 it notifies "VideoRelations" on the object itself. Otherwise it finds the `MeteVM` with `FindMete(meteId.ToString())` and notifies on that. The loop variable is called `abc`, which is opaque: every access (`abc.objId`, `abc.meteId`) hides that these are video relation records.

I'll rename it to `relation`, which matches the collection's meaning, and touch every use inside the loop. This is a local rename only. The null and whitespace checks, the -1 sentinel, and the notification strings stay the same, so no behaviour changes. I'll check that `relation` doesn't clash with another local in the enclosing method. A compile plus the existing behaviour is enough to verify it: after a save, notifications should still reach both object-level and mete-level view models.